The publish progress window does not build reliably because its references to the publish progress type are partly qualified. Inside the designer's namespace they can bind to the wrong namespace. The window should refer unambiguously to the data layer's progress types, so that it builds and still closes itself when publishing reports Complete.

PublishWindow lives in Daltemex.Presentation.Design and writes its types as Data.PublishProgress and Data.ProgressItem. These are meant to be Daltemex.Data's types. C# resolves a partial name by walking outward through the enclosing namespaces. Daltemex.Presentation.Data exists, since the designer code imports it, so the lookup probably stops there before it reaches Daltemex.Data. That makes Data.PublishProgress unresolved or wrong. Moving the designer code around, including a new LayoutDesigner partial in the same namespace, makes this matter now.

I'll write the full Daltemex.Data prefix on the field, the property type, and both ProgressItem casts. That fits the prefixed style the file already uses, and it stays local. A using alias or global:: would also work, but both add a new form to the file for no gain. The behaviour stays the same: the setter sets DataContext, subscribes to Complete, and the handler unsubscribes and calls Close. The check is that the project builds and that a publish still closes the window when it completes.